Messages carrying non-ASCII text, such as a header value "Café", can come back garbled after going through the message serialiser, because text and bytes may not be converted with the same encoding. Deserialising should also work for types without a parameterless constructor.

The serialiser's XML and JSON helpers turn strings into bytes with Encoding.Default, and the XML serialise path turns the written bytes back into a string the same way. DataContractSerializer and DataContractJsonSerializer probably write UTF-8, so wherever Encoding.Default is not UTF-8, a two-byte character is split into two wrong characters. Declaring UTF-8 explicitly on both sides makes the conversion match the serialisers whatever the platform default is. Matching the TCP listener's encoding instead would tie message content to the machine.

The deserialise helpers also call Activator.CreateInstance<T>() only to overwrite the result at once. That fails for types with no public parameterless constructor, so default(T) is enough. The listener is being changed separately to collect raw bytes across reads before decoding. A test should round-trip a message whose header holds "Café" over TCP, written in two parts, and check that the header comes back intact.